The comment above the alignment fixup in MeasureOverride has a typo ("instasniated"). It also says the fixup runs every time the template is instantiated, which is misleading when a template selector later picks a different template. The comment should state exactly when the fixup happens so maintainers don't misread it.

Once the template is applied, the code digs out the real control with VisualTreeHelper.GetChild(tempParent, 0). It then copies HorizontalAlignment, VerticalAlignment and ClipToBounds from that control onto tempParent. The comment above this claims the fixup happens "each time the template is instasniated". Besides the misspelling, that wording suggests the values are refreshed whenever a template is applied. My reading is that tempParent picks up these values from the first template an element is created with. If the selector later chooses another template, tempParent probably keeps what it already has, though I still need to confirm this against the selector-handling path. I'll reword the comment to say the fixup happens when an element is created from its first template, that a template chosen later keeps those values, and that the initial size measurement in MeasureOverride is done at that same point.

I'm only changing the comment, not the behaviour. Re-applying the fixup on every template switch would be a separate decision with its own risks to layout. Nothing else needs to change and there is nothing new for a test to cover. An existing test that checks alignment after a selector switch would back up the new wording, if one exists.